The theme format scheme reader parses each fill style (noFill, solidFill, gradFill, blipFill, pattFill, grpFill) and each line style (ln) through the chart reader's DrawingML parsers, so the theme code will not build while the chart reader is kept out of the build. The fill and line styles only need to survive a round trip. They should be kept as raw elements, the same way other parts of the package keep content they do not interpret. That lets the theme code compile and load without the chart reader.

ReadFillStyleLst walks the children of the fill style list. For each known fill element it calls a matching ChartXmlReader method, ReadNoFill, ReadSolidFill and so on, and adds the resulting model object to a List<object>. The line style list does the same for ln with ReadLineProperties. That is the only link from this code to the chart reader, and it exists only to build DrawingML models. Nothing in the theme path reads those models back, so the dependency buys nothing and blocks building without the chart reader.

I plan to replace every one of those calls with XmlElementForm.Read(r, null). That is the element form the parts already use to keep content whole. The lists are typed List<object>, so no signatures change. I could write light local parsers for each fill type, but that copies DrawingML logic nobody uses and risks losing attributes. Keeping the whole element is both simpler and more faithful. The cases stay separate, each with its own element name, so the set of recognised fills is still plain to see.

The comment in the loop says each parser must leave the reader inside or at the end of its element so the depth test can end the list. I need to check that XmlElementForm.Read leaves the reader where the `continue` and the depth check expect. If it advances past the end element, siblings could be skipped. I also need to check what the null argument means. Whatever writes the theme back out probably has to handle the element form rather than the chart models, and that still needs a look. A test should load a theme with several fill types and lines and confirm they all appear, in order, and are written back unchanged.